Several control and method names in the GUI carry spelling mistakes. On the service page, the link label that opens the current loop calibration description is named with "Prepeare" instead of "Prepare", and so is its click handler. Other pages have similar slips, such as "Desrc", "Reponse", "Errorl" and "TextSave". These misspellings make the code harder to search and read, and they get copied into new code. All of them should be corrected throughout the GUI so the names read correctly. Nothing users see or how anything behaves should change.

The service page holds a LinkLabel field called _CurLoopCalibPrepeareInstrumentLinkLabel, and its LinkClicked handler is _CurLoopCalibPrepeareInstrumentLinkLabel_LinkClicked. The handler only opens a DialogCurLoopCalibDescr modally over the page and does not touch the device or the connection. In the designer part of the same class, the field is created in InitializeComponent and added to _LayoutPanel at column 1, row 6. Its colors, column span, location, margin, size, tab order and text are set there, and the event handler is wired up there too. The control's Name property is also set to the misspelled string.

The problem is the spelling, nothing more. "Prepeare" shows up in the field, the handler, the Name string and the designer comment header. It sits beside similar slips in other GUI files, where "Desrc" is used for "Descr", "Reponse" for "Response", "Errorl" for "Error" and "Save" for "Safe" in the text-parsing helper. I want to fix all of them together so the naming is consistent, instead of leaving some behind.

I rename by hand, with a careful text replacement inside each file, rather than adding aliases or new members. A rename keeps the members private and leaves nothing duplicated behind. Because these are private designer fields and handlers, changing them does not affect any public surface in this file. The compiler will still flag any leftover reference to the old name. The Name string needs explicit attention because the compiler cannot catch it. If it stays "_CurLoopCalibPrepeareInstrumentLinkLabel" while the field changes, the designer and anything that looks a control up by name would disagree with the code. So I change it to "_CurLoopCalibPrepareInstrumentLinkLabel" as well. The visible Text, "Prepare instrument for current loop calibration", was already spelled correctly and stays as it is.

There are a few edge cases. If a .resx file goes with this form, it may hold entries keyed by the old control name. I still need to check that, because stale keys there would silently stop applying. The Windows Forms designer regenerates this code, so the field declaration, the creation, the Controls.Add call and the property block all have to agree, or the designer will complain when it loads. I also keep the layout position, size, TabIndex of 6 and TabStop exactly as they are, so the page looks and tabs the same.

Other places change along with this one. On the instrument info page, _NameDesrcLabel, _SerialDesrcLabel and _VersionDesrcLabel become "Descr" names. That covers both their declarations and their uses in the update code that enables or disables them. In the calibration dialog, _GetValueFromTextSave becomes _GetValueFromTextSafe at every call site. The two _CalibValue…MeasErrorlImage fields drop the stray "l", including where they are passed into ValueImage and checked to enable Button0. On the response page, _ReponseItemInfoLayoutPanel becomes _ResponseItemInfoLayoutPanel. I will search the whole project for each old spelling afterward, including Name strings and resource files.

No behavior changes, so the main check is that the project builds and that each form still opens in the designer. A test, if any, should pin down the visible result. Clicking the "Prepare instrument…" link should still open the description dialog, and the control should still be found under its new Name in _LayoutPanel at column 1, row 6. A search for the old misspellings across the GUI sources should come back empty.